Vector comparison helpers in the linear-algebra test helpers demand an explicit tolerance on every call, even when the usual tight default would do. Callers, including test helpers in other projects that pass through an optional tolerance, should be able to omit it and get a sensible tight default.

Today the Vector3 and Vector2 overloads of AssertAreEqual require a tolerance argument and forward it to the scalar AssertAreEqual for each component, X1, X2 and, for Vector3, X3. Every test that calls these overloads directly has to repeat the same small number, and a thin wrapper in another test project that forwards an optional tolerance would find no default on the underlying helper. Giving the tolerance parameter a default of 1e-12 on these two overloads lets calls drop the argument while explicit values keep working unchanged, so existing callers are unaffected.

I keep it to an optional parameter rather than adding separate two-argument overloads, which would double the surface and could confuse resolution with the extension-method form. The default should match what the wrapping helpers use, so the two layers don't drift. Other overloads, such as Vector4, the matrices and sizes, probably need the same treatment, which still needs a look. A test should check that omitting the tolerance passes for vectors differing by less than 1e-12 and fails for a clearly larger difference.